Cancelling a job whose required workers are filled out of order picks the wrong slot. A right click on a stage that needs both a worker and a time slot should free whichever slot is actually occupied. Today it can hit an empty or wrong slot and fail.

The cancel path decrements CallWorkerCount, then indexes requirements[ArrivedWorkersCount], calls StopWorking on that requirement's Worker and clears it. That indexing assumes slots fill from zero upward in arrival order. In practice requirements fill by worker type. With a worker and a time requirement, the time slot at index 1 can be filled at the click while index 0 stays empty. So the slot at the arrived count may have a null Worker, and the call throws. It may also release a worker that is not the last one filled. I'll find the last requirement with a non-null Worker using FindLastIndex and release that slot.

The same ordering assumption exists elsewhere, in the loop that stops all workers when the target is cleared. That loop should walk every slot and skip the empty ones. A test should set a house stage to need a worker and a time slot, add resources, click it, and assert that slot 1 holds a worker. A right click should then leave every slot empty.

I still need to check what happens if no slot is filled. In that case FindLastIndex returns -1 and indexing with it would throw. The callers probably prevent that, but I should confirm it.